This data file still imports the Agilent.SA.AppCommon namespace and refers to QuantityParameter by its short name. As the Data project moves off that namespace, the file probably no longer builds cleanly: the short name either stops resolving or becomes ambiguous. The file should compile without Agilent.SA.AppCommon. The keyed SCPI query and command it builds must keep working the same way, with the same key string parameter and the same time-valued quantity parameter.

The SCPI query and command builders here each create two parameters. One is a key string, already written out in full as Keysight.Ccl.Api.UI.Scpi.StringParameter. The other is an unqualified QuantityParameter wrapping a TimeDataElement. The query uses AccuracyFactory.Fixed(m_accuracy) and the command uses AccuracyFactory.Fixed(6). The unqualified name depends on whatever the using directives bring in, and Agilent.SA.AppCommon is one of them. Related code is moving the same way. ParameterArray now names Keysight.SA.AppCommon.IScpiProvider and ScpiExtender in full, and a sibling file qualifies StringParameter as Ccl.Api.UI.Scpi.StringParameter. So I drop the Agilent.SA.AppCommon import rather than keep it around for one type.

I could add a using alias for QuantityParameter instead. But the file already spells out the Ccl SCPI types in place, so I qualify both QuantityParameter uses as Ccl.Api.UI.Scpi.QuantityParameter to match. Inside namespace Keysight.SA.Data, the Ccl prefix should resolve through the enclosing Keysight namespace. The accuracy arguments, delegates and CommandUIAction stay as they are. I still need to check that nothing else in the file relied on Agilent.SA.AppCommon, such as extension methods or other short type names. A test should pin down that the keyed query still returns the value with the right fixed accuracy, and that the keyed command still sets it.